The test that checks the load-cell overload alert on the scale is flaky. Right after the overload event is recorded, it reads the scale's alert state once, and sometimes that read runs before the state is saved. The assertion should tolerate this timing so the test passes reliably.

Right now the test feeds counts through dados.AdicionarCounts and then waits with Esperar until exactly one SobreCargaCelula event with manterAlerta = 1 has been counted. Only after that does it load the scale once and assert pStausDeAlerta.SobreCargaCelula(0). The event count can become visible before the scale's own recording task has written its alert state and released the shared connection. So the single Balanca() read sometimes sees stale state or runs into the connection still held. Probably that is the cause of the intermittent failure.

The simplest fix is to wrap that assertion in Esperar as well, so Balanca() is reloaded until the flag is true or the helper gives up. I prefer this over adding a fixed sleep or changing the production task. A comment should explain why. The later darBaixaNoAlerta step and its checks stay as they are. The test still pins down that the overload alert for cell 0 ends up set.